A workshop upgrade like the lamp cannot be offered in the shop, because the shop's item list only accepts regular shop items. Completing the gifts job should unlock the upgrade in the shopkeeper's shop so the player can buy it there, and the purchase should persist after loading a save.

Today the test only pretends the flow works. It calls Shop.UnlockItem(Lamp) and Shop.Buy directly, so it never checks that the gifts job unlocks the lamp or that the shop panel shows it. The root cause is in ShopConfig. _items is a List<ShopItem>, so an upgrade asset that is not a ShopItem cannot be added to the config at all. Unity will not serialize a list of interfaces. So I am widening the field to List<ScriptableObject> and exposing Items as IReadOnlyList<IShopItem> through OfType. The shop panel then iterates IShopItem and casts each item back to ScriptableObject for shopManager.IsUnlocked. One side effect is that any listed asset that is not an IShopItem is silently skipped. The panel's shop-lock check itself stays the same.

The test should drive the real path through console commands: spawn, accept and complete job_gifts, look at the Shopkeeper, and interact. It then asserts that the ShopPanel header reads "Shop" and clicks the third item row. That row index probably depends on the config order and on which items are locked, so it is somewhat fragile. After the click, money should be 200 - 150, the lamp should be in place, and it should still be there after a save and load.